The template list-rendering code builds its SQL query from a table name. But in two places it first copies that name into a local called `wherestr`, then uses the copy for the FROM clause and for the check that picks Articles, Products or Col rows. The name is misleading, since the value is a table and not a WHERE clause. It also duplicates a variable that is already there. This makes the query-building code harder to read and maintain. The wanted outcome is the same generated SQL and the same behaviour, with clearer naming.

In both list-rendering blocks, `table` already holds the table name. The code assigns it to `wherestr` and from then on uses only `wherestr`. It goes into the base `select ... from ... limit endlimit` query and into the variant used when `startlimit` parses to more than 1, which sets the offset to `startlimit - 1`. In the second block, `wherestr` also drives the check on "Articles", "Products" or "Col". That check decides whether a row's `Url` field is read. The actual filter lives in `condition`, so "wherestr" invites confusion about which string is the table and which is the WHERE text.

My plan is to drop the alias and use `table` directly everywhere it was used. I considered renaming `wherestr` to something like `tablename`. A second variable that is only ever a copy adds nothing, though, so I remove it. Nothing reassigns `wherestr` between its declaration and its uses, so the swap keeps the same behaviour. The queries keep the same string concatenation and order. The paging rule and the Url special case are untouched. I also check that no later code in those blocks still refers to `wherestr`, since a leftover reference would fail to compile.

This matches the naming cleanup going on nearby, such as the `rton`/`result` and `remake`/`tableLastNum` renames. A test should pin down that the generated SQL is identical for both `startlimit` of 1 and greater than 1. It should also confirm that rows from Articles, Products or Col still get their `Url` handling.